Choosing a sale category in the admin page should immediately offer a "New Workflow" action in the workflow status group's caption, so admins can start a workflow without first expanding the group by its header. The admin test should follow that route as a user would.

Today the test, after selecting a single category in lstCategoryFilter, calls ClickHeader on lcgWorkflowStatus to open the group and then picks a status in luWorkflowStatus. The page is changing so the group's caption shows a visible "New Workflow" button as soon as a category is picked. That makes the header click no longer the natural way in, so the test should find the button and press it. Whether clicking the header still opens the group after this change still needs a look.

I search AllControls(page) for a Button whose Text is "New Workflow" and which is Visible, and assert it is not null before calling PerformClick. The visibility filter matters because the button is meant to show only once a category is selected. The null assertion gives a clear failure instead of a null-reference error. The later header click, used when title equals category, stays as it is. The test therefore pins down both that the button appears after selection and that pressing it leads on to picking a status.